Too many names in the mod are single letters or cryptic abbreviations. In the supplies builder, every bed, bowl, toy and tower part gets its material through a private helper called just `M`, and other classes have similar names such as `_f`, `_l`, `_o` and `_sFood`. Someone new to the code cannot tell what these are without tracing them back. Give these identifiers names that say what they hold or do, so the code is easier to read and review. How every supply looks and behaves, including its material keys, colours, metallic and smoothness values, must stay exactly the same.

In the supplies class, a one-line private helper `M(key, color, metal, smooth)` simply forwards to `Models.Mat`. Its defaults are 0 metal and 0.2 smoothness. Every builder calls it: `Bed`, `Bowls`, the ball toys, `Yarn`, the bone, the rope, `Mouse`, `ScratchPost` and the cat tower. So do the `Carpet` and `Sisal` properties. It works fine. The trouble is that a call like `M("nps_rope1", colors[1], 0, 0.05f)` doesn't tell a reader it makes a material, unless they already know the helper. This is the same readability problem as the short fields in the other classes being cleaned up alongside this one.

I'll rename the helper to `Mat`, so it matches the `Models.Mat` it wraps. I'll keep the same signature and defaults, and leave every call site's arguments alone. A longer name such as `Material` would clash with the Unity `Material` type, which is this helper's return type. That would make the `Carpet` and `Sisal` properties, typed `Material`, confusing to read. `Mat` is already the word the project uses for this operation, so it's the least surprising choice. I'm also not calling `Models.Mat` directly at each site. That would touch every line anyway and gain nothing, and keeping the local helper leaves one place to change defaults later.

A few name-resolution cases need checking. Inside the helper, the body still says `Models.Mat`, and that qualified call can't bind to the new local `Mat`, so there's no recursion. In `Bowls` there's a local variable named `mat` (the placemat material). C# is case-sensitive, so `var mat = Mat(...)` is legal and unambiguous, though it reads a little oddly. I'll leave that variable's name as is, since it describes the placemat. I still need to check that no other member named `Mat` already exists in this class, because a matching overload would make calls ambiguous or bind to the wrong one. Because the helper is private, only this class can call it. If the class turns out to be split across partial declarations, I'll search those parts too. Otherwise the compiler will flag any `M(` call I miss.

The material keys must not change. Strings like "nps_string", "nps_rope1", "nps_carpet" and "nps_bed_" + name are probably used as cache keys by `Models.Mat`. Changing one could duplicate a material or give a part the wrong colour. `ScratchPost` and the cat tower both ask for "nps_string" with the same colour. The rope knots reuse the "nps_rope1" key on purpose, as the comment there says. Both of those sharings depend on the keys staying identical. I'm only changing the identifier, never a string literal or a number.

The other renames in this pass follow the same rule: change the name, not the behaviour. `_f`/`_l`/`_p` in the per-frame snapshot classes become `_frame`/`_players`/`_pos`. The dog's `_o` becomes `_officer`. The pet's starter supplies get `_starter*` prefixes, and `_pose` becomes `_lying`. A local called `dead` becomes `cube`, to say what is being removed. Each of these needs every use in its file updated, and a clean build is the real check that nothing was left behind.

There's no logic to unit-test here. The useful check is that the project compiles and that the spawned supplies look and behave as before. Each supply should keep the same parts, colours, metallic and smoothness values, and shared materials. Spot should still find the named `Food`, `Water`, `Toy` and `Sleep` children. If there's a test that builds each supply and lists its renderers' material names, it should pass unchanged.